The StruMIS remote connection client needs event-based async calls that actually deliver results. Callers who start, say, a compressed XML execute asynchronously should get a completed event carrying the response. When the server faults, reading the result in the handler should throw rather than return garbage. This matters for UI callers that must not block on SOAP calls.

The test class already exercises the synchronous client against the StandIn server, for example checking that a server-side "Cost code already exists" error surfaces with a SoapException as its inner exception. What is missing is coverage, and probably a working implementation, of the async pattern. That pattern means an ...Async method paired with a ...Completed event whose args expose Result. I want to pin down two behaviours. A successful ExecuteCompressedXMLAsync must raise ExecuteCompressedXMLCompleted with a compressed payload. That payload must decompress to "<root><x/></root>" for a procedure loaded to return "<x/>". And a failing ExecuteUnCompressedScalarAsync, sent an invalid command, must still raise its completed event, but reading e.Result must throw a Reflection.TargetInvocationException.

I stick with the standard event-based generated shape and do not hand-roll a Task-based wrapper, because callers already subscribe to events by these names. The events fire on a worker thread, so the test waits on a ManualResetEventSlim with a 10-second timeout and does not assume synchronous dispatch. It reuses one client and resets the event between calls, which also checks that a second operation on the same instance works. The client proxy class probably still needs a look to make sure both method/event pairs exist and marshal errors into the event args.